The CM service layer asks for permissions by names that the list viewer's permission enum does not have, so those permission checks cannot be expressed against it. Make those names resolve to the existing viewer permissions that mean the same thing.

Today the enum in Welrevio.BO.Security ends at VIEWER_EVENT_ACK_AND_ASSIST = 19. It has members such as PlcObjectView, TagFiltersView, PlcObjectConfigurationView, PlcObjectConfigurationUpdate, ShowImage and ShowEventViewer. The CM service code refers to other names: ViewObjectInterface, ReadOnlyPermission, TagBrowser, WELREVIO_STUDIO_VIEWS, WELREVIO_FAVORITEMODULE_VIEWSFAVORITES, WELREVIO_FILE_SAVE, WELREVIO_IMAGESTUDIO and WELREVIO_EVENTVIEWSTUDIO_VIEWS. I add these as aliases set equal to the existing members. That way a check on either name hits the same value. New numbers would split one right into two. Mapping at every call site would spread the same translation around. The task-permission enum and SystemTypeTarget get the same alias treatment.

There is an edge case. Aliases share values, so Enum.ToString and Enum.GetName on an aliased value can return either name. Any code that lists the enum will see duplicates. Serialization and display probably need a look. Tests should check that each alias equals its target, for example WELREVIO_FILE_SAVE == PlcObjectConfigurationUpdate. They should also check that the existing numbers, including 19, do not change.